Clicking a row in the Work Grid, then switching to Debits and choosing Delete Row, acts on a Debits row that was never picked, even when that row number lies past Debits' last entry. Delete should only act on a row chosen in the grid being edited.

As I read it, the row that Delete Row acts on is probably set by whichever grid last got a CellMouseDown, including dgvWorking, and is not tied to the Debits grid. So a click on row 20 of the Work Grid after btnCalcVert, followed by switching tcVertical to Debits, leaves Delete pointing at a row that does not exist there. The result is a confirmation prompt or an out-of-range delete. I prefer to record the selection per grid, or to check the stored index against the active grid's rows, rather than clear the selection on every tab change. Clearing on tab change would still let a Work Grid click leak through if no tab switch happens.

The test should pin down that, after the Work Grid mouse-down, Delete on Debits asks nothing. A right-click on Debits row 1 must still prompt and delete as before. Related validation fixes in CreateAccount go with this: a wrong-length account number must keep the dialog open with dataAvail false, and "1e3" must fail checkBalance.